The bulldozer's level-batch planning passes a bare 1.5 as the blend band width to LevelBatches.Plan. That value should follow the band width the leveling completion logic actually uses. Otherwise the two can drift apart if one is tuned. The same call exists in another copy of the bulldozer service, and both should agree. The loop and list names should also describe what they hold.

When a grid is set up for leveling, the code collects every masked cell except the trigger cell into `cells`, along with its tile coordinates. It then calls `LevelBatches.Plan` with those coordinates, `constants.tileSize`, a bare `1.5f` and `yaw`. The 1.5 is a band width in meters. Separately, `LevelingCompletionPatch` decides when leveling is done, and its notion of a blend band should be the same number. I'll point both at `LevelingCompletionPatch.BlendBandMeters`, so a change there carries into batch planning. The constant probably needs adding or exposing there if it isn't already, and I still need to check its value is 1.5 so planning doesn't shift. The other variant of `BulldozerService`, the one using `xs`/`zs`, gets the same substitution.

While I'm here, the names are misleading. `blockX`/`blockZ` hold tile coordinates, so they become `tileX`/`tileZ`. The loop variable `cell` is actually an index into `Cells`, not a grid cell, so it becomes `position`. That loop keeps its behaviour: `NextBatch` still advances before any stroke, and `Stroked` counts only tiles where `TryLevelTile` returns true. A test should pin that `Plan` receives the shared constant, and that batches for a known grid are identical before and after.